When a user picks a different organisation in the organisation dropdown, the selection is not stored. The component keeps the old Organisation value, so the choice is lost. Picking an organisation should update the current organisation so the rest of the provider acts on the new one.

Right now the ValueChanged callback on the organisation dropdown is created from a parameterless Action that points at HandleOrganisationChanged. The string the dropdown passes in is thrown away, and Organisation is never set from it. The dropdown gets Organisation as its Value, so it probably shows the old selection again on re-render. HandleOrganisationChanged also runs against the stale value. This is the real cause of the bug.

I'm switching the callback to an Action<string> that first assigns the incoming value to Organisation and then calls HandleOrganisationChanged. That keeps the handler's signature as it is. The other option would be to give HandleOrganisationChanged a string parameter, but it may be called from other places, and that still needs a look. Assigning first matters, because the handler has to see the new value. A test should select another option and check that Organisation holds it and that the handler's work is based on it.